With file logging turned on, the test-device readback handler does not line up with the log-file layout. For each received property it looks up the log column by a name that does not match how the log file now defines its columns. This covers input voltages and frequencies, outputs, temperatures, Vref, the error and warning indicators, the control and status words, the fan values and Vmargin. As a result the handler either fails to build or writes into the wrong slots. Each received value should land in its own column of the log file so the recorded data can be trusted.

When bEnableLogToFile is set, the receive switch in this handler runs once per Protocol_TestDev.ePropIds case. Each case stores the value in DevReadBackData and also writes a string into LogToFile.saFileLogValues. It indexes that array with a byte cast of a flat member of LogFile_TestDev, such as eFileLogVinL1, eFileLogFreqL3, eFileLogErrInd1, eFileLogControlWord or eFileLogFanSpeedRpm. The log-file side now describes its columns through a nested enum, LogFile_TestDev.eFileLogValueIdx. The flat names here probably no longer resolve, or no longer match the column order. I will check this against LogFile_TestDev before I touch anything.

The fix is to point every case at the matching eFileLogValueIdx member and leave the rest of each case alone. I could add flat aliases to LogFile_TestDev so this file keeps compiling unchanged. But that gives two names for one column, and they can drift apart again. Going through the enum keeps the column order defined in one place. The enum is what the log writer itself probably iterates over to build headers and rows.

The names do not map one to one, so each mapping needs care. The per-phase voltage and frequency columns are named by line pair in the log enum: VinL1 goes to eVinL12, VinL2 to eVinL23, VinL3 to eVinL31, and FreqL1 to FreqL3 follow the same pattern (eFreqL12, eFreqL23, eFreqL31). The remaining pairs are ErrInd1 and ErrInd2 to eError1 and eError2, WarnInd to eWarning1, ControlWord to ePSUControlWord, StatusWord to eStatus, FanSpeedRpm to eFanRpm, and FanSpeedDuty to eFanDuty. Vout, Iout, Vint, Pout, Tamb, Tsec, Vref and Vmargin keep their plain names with the e prefix. Before relying on each pairing I want to confirm it in the enum. A wrong pairing would still compile and would quietly put, say, the L2 voltage into the L1 column.

The nested cases for Tamb and Tsec sit inside an extra block and log iValue. The Status case logs uiStatus before calling UpdateStatusWord. In all of these I only change the index, so what gets written and when stays as it is. The cast to byte stays. That is fine as long as eFileLogValueIdx has fewer than 256 members and its values match positions in saFileLogValues. I will confirm the array is sized from the enum's count rather than a hard-coded length. If the enum has entries this handler never writes, such as a timestamp column, those slots are filled elsewhere, and that still needs a look.

Other code probably also indexes the log array by the old flat names: other readback paths, the code that builds the header line, and any code that clears values between rows. Those need the same rename. Otherwise the build keeps failing, or headers and values end up out of step. The sibling PULSE_LOAD device indexes its log array with a literal 1 for Vout. That is not my concern here beyond not breaking it.

A test should enable logging and feed one message per property ID through the handler. It should then assert that the expected eFileLogValueIdx slot holds the value's string and that no other slot changed. The three phase voltages and frequencies matter most, because their renaming is the easiest to get crossed. A second check should write a full log row and compare the header order against the enum order.